The graphics code still refers to extra-line-load directions by alias names such as L, T, Longitudinal, Tranversal, Positiv and Negativ. These aliases duplicate the real X and Y members of the direction enum. The aliases should go, and every cut should use X and Y directly, so the direction enum has one name per direction and readers are not misled.

Right now ExtraLineLoadCut decides the horizontal offset of an extra line load by checking whether the direction is DirectionType.L or DirectionType.T. On the L branch it returns load.x plus a Case5 extra offset from the Select. On the T branch it returns load.y. Those names are only aliases, L for X and T for Y. DistributedLoadCut and GeoCutCollection use yet another pair each, Longitudinal/Tranversal and Positiv/Negativ, for the same two values. I want the enum to keep only X and Y, and dropping the aliases from it means every reader has to move to the canonical names.

Here I change L to X and T to Y. The values are the same, so the behaviour does not change. The Case5 shift stays on the X branch. An unknown direction still falls through. The other cuts, and the similar aliases in SupportType and BearingPieceType, probably need the same sweep. A test should check that an X load returns x plus the Case5 offset and a Y load returns y.